Destroying things in a level does nothing for Cthulhu's growth. Wrecking a box or any other damageable object gives explosions and loot, but no experience, so the experience bar only moves if something sets it directly. Every wreck should give Cthulhu one point of experience. That way, smashing the level is what fills the bar, raises Cthulhu's level and sets off the giant transformation and falling stars. The existing test for levelling up should show this through real wrecks instead of setting the experience value by hand.

Today `Effects.Wreck` is the common way a damageable thing dies. It picks a random explosion, asks `LevelData.level.lootManager` for loot at the thing's position, and destroys the object. Experience never enters into it. The levelling test in `CthulhuTests` works around this by setting `cthulhu.experience` to 60, 130 and 50 directly, so it never checks that play itself produces experience. I want one point of experience added inside `Wreck`, just before `Destroy`. Because every damageable object goes through it, boxes and anything else that wrecks will count without each class needing its own experience code. I guard on `LevelData.CthuluInstance` being non-null, since a wreck could probably happen in a scene with no Cthulhu. I'll update the doc comment to list the experience point along with the explosion and loot.

The test should drive levelling through `DestroyableBox.ReceiveDamage(10)`, which I expect is enough to wreck a box, using a small helper that makes and wrecks boxes in a loop. I build level 1 explicitly. Before that I call `GameData.instance.GetTutorialStateByLevelAndPosition(1, 2)` so the tutorial for the giant form counts as already seen and doesn't pause the game partway through the test.

The checks are as follows. One wreck gives 1 experience and an exp_bar fill of 1/50. After 49 more wrecks the level is still 1, which pins the exact boundary. The next wreck raises the level to 2, grants one skill stone, resets experience to 0, sets the label to "LEVEL 2" and switches Cthulhu into `MODE_TRANSFORMATION`. A wreck during the transformation must leave experience at 0, the same rule the old test checked by setting the value directly. The star and message checks stay as they are. After `EngineHost.Run(1f)`, one more wreck should give exactly 1 experience again.